Asking a strategy block for its signal on a given bar shows a box with the block name and date, but the signal in it is always the same empty default, whatever the data says. It should show the signal the block actually gave on that bar.

This method of CBlockBase declares nFirst and nSecond as enuSignals and never assigns them, because the frmStrategyMain.GetBlockSignal call is commented out behind a TODO. The MsgBox therefore always prints the enum's default member through nFirst.ToString(). The call was probably parked while frmStrategyMain was not yet part of this project. The flowchart editor form is now being brought in as a partial class that EditSettingsEx opens, so I can simply restore the call.

I will keep reading the values through the form rather than working the signal out again here from oSignals. That keeps one place that knows how the vote line maps to a bar. I still need to check a few things. GetBlockSignal must take exactly (oDP, oSignals, lRec, nFirst, nSecond), with the last two ByRef. Calling it through the type name must compile, either as a Shared member or through the default form instance. It must also handle an lRec that has no signal.

When gbAutoTesting is set, the message box is skipped. A test therefore can't read the shown text and would probably have to check the values GetBlockSignal fills in for a known bar.